When a tutorial set's progress is saved, steps that wait on the same action type as a finished step sometimes lose the progress they should inherit from it. Sometimes they get more progress than their own total. Shared actions should carry over reliably and never exceed what each step requires, so the saved tutorial state stays correct.

In this save routine, I walk the steps in `tutorialSteps`. For a step that takes the first branch, each action's `_userActions` entry is set to `Model.Total`, and `cascadeFinishUpdateUserActions` is called right away. For any other step, the entry is set to the action's current `Progress`. The cascade writes raised values into other steps' action ids. But if one of those steps is visited later in the same loop, its `else` branch overwrites the entry with its lower live progress. So whether a step keeps the cascaded value depends on iteration order. The cascade also writes `source.Total`, even when the target needs fewer actions, which can push saved progress past the target's own total.

I will finish writing every step's own value first. Then, in a second pass over the steps whose `Model.SetId` matches `setId`, I run the cascade for each action type. I also cap the cascaded value at the smaller of the source total and the target total. Tests should check that order no longer matters, and that a target with a smaller total is saved at exactly its own total.